The mesh resizing routine's first pass, which splits every edge longer than the minimum length, goes wrong. Once a split is made, later edges are measured against a mesh that has changed underneath them. The wrong edges can be judged, or a vertex index can fall outside the points list. Every original long edge should be split exactly once, and the following collapse pass should still work.

Right now the split loop asks wMesh.TopologyEdges for edge i on every pass. InsertMidpoint on MTEL changes the mesh, so the live topology's edge numbering and vertex indices probably drift from the edges MTEL was built on. The loop may then measure a different edge from the one it splits. It can also hand back an index past the end of the vertices snapshot. The fix is to read the edge ends from MTEL.edgeVertices[i]. That is the topology captured before the pass, which matches the indices InsertMidpoint uses and the vertices snapshot.

Splitting adds midpoints to wMesh but not to vertices. Any later step that indexes new vertices through that list would miss them. So after the loop I append every wMesh vertex beyond the snapshot's count, in order, which keeps the indices aligned. A test should run the resize on a small grid and check that it finishes without an exception.